Platform initialization breaks when the runtime lacks one of the static members we bind as typed delegates. Examples are a Dns Begin method, a WebRequest default-proxy accessor, or a NetworkInterface static. The lookup for that member yields null, and delegate creation then throws instead of quietly leaving the field empty. That takes the whole reflection setup down with it. A missing static member should leave just its delegate null, the way a signature mismatch already does. Every other binding should still be set up, and callers already handle null delegates.

Right now each static platform member follows the same two steps. The code looks up the MethodInfo with Type.GetMethod, stores it in the Methods table, and passes it straight to Delegate.CreateDelegate with throwOnBindFailure set to false. Examples are SocketSelect, the Dns Begin methods, the WebRequest and HttpWebRequest default accessors, WebHeaderCollectionIsRestricted and NetworkInterfaceGetIsNetworkAvailable. The comment on the delegate fields says a field is null when its type did not resolve or when binding fails, and that callers must check for null. Instance methods only go into Methods, so a null entry there is harmless.

The flaw is that throwOnBindFailure only covers signature mismatches. If GetMethod returns null because the member does not exist on this runtime's version of the type, CreateDelegate throws ArgumentNullException no matter what that flag says. So one absent static getter or overload turns into an exception partway through the initialization block. Every Methods entry and delegate after it stays unset. The null-tolerant design the comment promises does not actually hold for missing members.

I want one small private helper that returns null when the method is null and otherwise calls Delegate.CreateDelegate with the same arguments. I will route every static delegate binding through it. I could instead wrap each site in its own null check. That means roughly thirty copies of the same conditional, with the delegate type spelled out twice on long lines, which invites mistakes. I could also wrap the whole block in a try/catch, but that still drops every binding after the failure point, which is exactly the problem. The helper keeps each site a one-for-one substitution. The cast stays as it is, because casting a null Delegate to Func or Action simply yields null. I will keep the throwOnBindFailure parameter on the helper rather than hardcoding false, so it mirrors the call it replaces. The helper will carry a short note explaining why it exists, and I will reword the field comment so it covers a member that did not resolve as well as a type.

There are a few cases to keep in mind. A member that exists but has a different signature still comes back null through the false flag, so behavior there is unchanged. A member found by GetMethod but bound with the wrong delegate type also yields null, as before. The IPAddress overload of BeginGetHostEntry gets no delegate at all, so it is not affected. The Methods array itself already tolerates null entries, and its indices do not move. For the WebRequest default cache policy getter, Methods[374] is assigned just before the binding. I should confirm that lookup still precedes it, since the helper relies on whatever value sits there.

Nothing outside this file should need to change, because consumers are already required to null-check these fields. It is still worth a quick scan of call sites like SocketSupportsIPv4 or DnsGetHostName. If any of them invokes its delegate unconditionally, that was a latent bug before and remains one now.

For tests, the key behavior to lock in is that a null MethodInfo produces a null delegate without throwing. A valid static method should produce a working delegate, and a mismatched signature should still produce null. At the integration level, initialization should complete and later bindings should be populated even when an earlier static member is absent. That may be hard to simulate against real framework types, so testing the helper directly is probably the practical route.